When a maximum size is set on a docked, aspect-ratio-locked child form, finishing a resize makes the form snap to the height limit even when it already fits. A small form gets enlarged instead of left alone. The limit should only shrink a form that is over it, keeping the aspect ratio, and leave smaller forms unchanged. Resizing to fit the screen should also keep the form on the working area.

In the max-size clamping of the dock helper, the code first handles the case where the size is limited by width: width becomes maxW and height is derived from the aspect ratio. Otherwise it falls into a plain else, which always sets the width from maxH times the ratio and the height to maxH. The existing comment even says so: maxH 150 at ratio 2.0 gives 300x150 "even when the form was already smaller". A form at 220x110 therefore grows to 300x150, which is wrong for a limit. The fix I want is to guard that branch with sz.Height > maxH, so a form already inside both limits falls through untouched. I prefer this over reworking the width branch, because the width path behaves correctly, and the gap is only the missing height condition. I'll also reword the comment so it describes clamping an over-limit height.

The tests should pin down the boundaries. With a limit of 400x150 and ratio 2.0, ending a resize at 220 wide should give 220x110 unchanged, while 360 wide should clamp to 300x150 through the height branch. After raising the limit to 400x250, a 500-wide request should clamp by width to 400x200. I also want ResizeToFitScreen covered: docked TopRight to a parent near the right edge, the child's bounds must lie inside the primary working area and keep roughly a 2.0 ratio. Once the parent is switched to null, the size must stay as it was set.